The purchase definition screen (PDUI) cannot be opened on a particular definition from a command's arguments. It also never does its load-time setup or responds to the toolbar commit, because those routines are not hooked up. Opening it with an id should show that definition, with a blank one when none is given or the id is not found. Load and commit should run the way they do on the other screens that are getting the same treatment.

Right now PDUI_Load and Commit are plain private subs that nothing calls. The screen's load work never happens: invalidating the cached CD list and whatever setup follows it. A toolbar commit, which reads WP.Tag and saves when the state is DataAccept, goes unanswered. There is also no constructor that takes velvatixCmdArgs, so a caller that passes an id has no way to give it to the part.

The same pattern is being added to PRTUI, ITSUI, PRHUI and the SO screens, and I'll match it here. I'll add a New(args As velvatixCmdArgs) that calls InitializeComponent and starts _PD as PD.BlankPD(). If args is not Nothing and args.ID is not empty, it replaces that with PD.GetPD(args.ID). Any exception from the lookup goes to TextLogger.Log, and the part keeps the blank definition instead of failing to open. I prefer wiring with Handles Me.Load and Handles Me.onCommandCommit over adding handlers by hand in the constructor, because it is declarative and matches the sibling screens. Whether the designer file or the base class already attaches these somewhere still needs a look, so that no handler ends up running twice.

While I'm here, MarketKryptonTextBox_Enter only listens to OverrideBpcKryptonTextBox. In the Filter stage, entering HAnalM0CheckBox or OrdRetTextBox should also bring their tab page forward, so I'll add those to its Handles clause. Tests should check three things. A null or empty id gives a blank PD. An unknown id gets logged and still gives a blank PD. Load and commit each fire exactly once.